Copying library elements into a PLC, such as an OB or a system data type, cannot work yet. Block types like CodeBlockData and UserTypeData have to be declared as deriving from the general block model type, and that type currently sits in the wrong namespace. Copies should land in the PLC's program blocks or system data type folder, as a test and the plclib-copytoplc command expect.

Right now GeneralBlockSourceData is declared in Siemens.Welrator.Lang.PlcLibrary.DAC. Its FullName constant names that DAC namespace too. It is really the model type that all blocks derive from: code blocks, data blocks and data types. The startup registration needs to declare CodeBlockData and UserTypeData with GeneralBlockSourceData as their base, and it refers to it as Siemens.Welrator.Lang.Model.Blocks.GeneralBlockSourceData. The type therefore has to live in Lang.Model.Blocks, and FullName has to match that, because code that looks it up by name probably compares against that string. A second copy, or an alias left in DAC, would give two distinct types, and type checks against the base would quietly fail. So I move the class and leave LookupByLibObject where it is.

The test should copy an OB and check that it ends up under "Program blocks" with its new number. It should also copy a type by guid and check that it lands in SystemDataTypeFolder. Other references to the DAC name may still need a look.